In the arena-change popup, each newly added profit condition (one whose skill_id was not in the pre-change list) should carry a "new" marker beside its row. Today only one marker ever shows. When several conditions are new, the single marker slides down cumulatively and ends up at one wrong-looking position, so the player cannot tell which entries are new. This happens both when the popup first opens and when its contents are refreshed later. Every new entry should get its own marker on the correct row, and refreshing should not leave stale markers behind.

Right now both the initial setup and the refresh path use the single `newSprite` object. They loop over `la.NextMatch.add_conds_profit`, and for each entry missing from `prechange_profit` they activate the sprite and subtract `i * profitLabel.transform.localScale.y` from its current localPosition. The subtraction is relative to wherever the sprite already is, so with new entries at rows 1 and 2 it moves down 1 step and then 2 more. It lands at row 3 and marks nothing correctly. Even with correct arithmetic, one GameObject can only show one row. The refresh path resets the position to (-270, 165, -1) first, but that does not fix multiple rows.

My fix has two parts. First, I capture the marker's base localPosition once before the loop and set each marker's position absolutely as base minus `i` steps, so the offset never accumulates. Second, the original `newSprite` serves the first new row, and once it is active I Instantiate a copy for each further row. Each copy gets the same parent and localScale, because Instantiate does not keep the parent, and reparenting through `transform.parent` can change the scale. I considered pre-placing five marker objects in the scene to match the five label rows. Cloning needs no scene edits and follows the existing code, so I'm going with that.

The refresh path needs cleanup. It runs again on an already-populated popup, so copies from an earlier pass would stay on screen. Before placing new markers I walk the children of `newSprite`'s parent and Destroy any named `newSprite.name + "(Clone)"`, which is Unity's default clone name. Destroy is deferred to the end of the frame, but the copies are only positioned and never re-queried this frame, so that is fine. I also read the base position after the hard-coded reset, so the refresh uses the same origin it always did. In the setup path the base is simply wherever the sprite sits after `SizeToFit`. If this setup can also run more than once on the same instance, it would need the same cleanup. I still need to check that.

A test should cover three cases: new entries at several indices give that many active markers, each at base minus its index step; refreshing with fewer new entries leaves only the matching markers with no leftover clones; and no new entries leaves the marker inactive.